In the pink.controls host container, removing one item (by reference or by index) or clearing all items leaves resources behind. The removed splitter stays alive and the removed control keeps its resize subscription to the host. After a full clear, the container panel keeps its old dimensions. Removal should release these resources and leave the panel sized correctly, so repeated add/remove cycles do not leak or misbehave.

Today, each removal path takes the control and splitter out of `_containerPanel.Controls`, calls `removeHandler` on the control, and drops the `HostItemInfo` from `_items`. The splitter is never disposed, so its window handle and any hooks stay alive. The control's `Resize` event, which is probably wired to `Control_Resize` when the item is added, is never unhooked. A removed control can therefore still call back into this host when it is resized elsewhere, and the host stays reachable from it. The remove-all path clears the panel and `_items` but never calls `adaptContainerSize`, while both single-item paths do, so the panel keeps stale dimensions.

I'll dispose the splitter and unsubscribe `Control_Resize` in all three paths. I won't dispose the control, because the caller owns it and may reuse it. In the clear path I'll do the cleanup inside the loop, before `Controls.Clear()`, and call `adaptContainerSize` after `_items` is emptied. I still need to check that `removeHandler` doesn't already detach `Resize`; unsubscribing twice is harmless anyway. Tests should check that a removed control's resize no longer affects the host, that the splitter reports `IsDisposed`, and that the panel shrinks after a clear.